The DataShortcut class in the dispense process code has small style inconsistencies: the private view-data field uses odd mixed casing that doesn't match the `dpSys` naming used elsewhere, the interface is written fully qualified, and a stray blank line sits in the constructor. The aim is to tidy these so the class reads consistently, with no change in behaviour.

Today the constructor sets the static `DispenseViewData.SelectedType` (for the recognised type strings) and `SelectedTask`, then builds a `DispenseViewData` into `_dPViewData`. `DataView` returns that field. `Dispose` disposes the field and nulls it, so a second call does nothing and `DataView` then returns null. None of that logic needs to change. The problem is purely readability. The capital P in `_dPViewData` clashes with the `dpSys` parameter and with normal camel-case field naming. The `System.IDisposable` base is also spelled out when a short form would do.

I'll rename the field to `_dpViewData` everywhere in the class. It's private, so the public surface (`DataView`, `Dispose`, the constructor) stays the same, and other files probably don't refer to it unless something reaches it by reflection. Writing plain `IDisposable` needs a `using System;` at the top of the file, which I still need to confirm, or the build breaks. I'll leave the fall-through for unknown type strings alone, since changing it is outside a cleanup. Any test should just confirm the existing behaviour holds: `DataView` is non-null after construction, null after `Dispose`, and a repeated `Dispose` doesn't throw.